The attach tests cover a grip on a turned and scaled item in a standalone test that repeats most of the setup of the paired-grip test next to it. Meanwhile, the paired-grip test, where two grips are linked, only runs on an untransformed item. I want the paired test to run on a rotated and scaled item instead, and the duplicate test to go. That way one test shows that linked grips still land at the right world position and keep their joint anchor in the joint's own space.

Right now the paired test links grips a and b, calls FStart on both, and checks four things: two entries in save.attachs, b.Grip at (0,1,2), b.J.anchor equal to (0,1,0), and b.J.connectedBody being b.Grip's Rigidbody. The item's transform is left at identity. With identity, world space and local space are the same, so the test cannot tell an anchor stored in the joint's own space from one stored in world space. GripOnATurnedAndScaledItemIsJoinedAtItsPosition does guard that. But it builds its own prefab, item, tosaveitemscript and child grip, and it only covers a single grip that has no partner.

Instead of keeping two tests, I set the item's rotation to Euler(0,0,90) and its scale to 2 before FStart in the paired test, and I delete the standalone one. The point that used to sit at (0,1,2) should now end up at (-2,0,4). A 90° turn about z sends (0,1) to (-1,0), and doubling gives (-2,0), while z doubles to 4. The anchor should stay at (0,1,0). The connectedBody check stays as it is.

Exact Vector3 equality is fragile once a rotation is involved, because float rounding can leave tiny residues. So the position and anchor checks become magnitude-of-difference comparisons under 1e-4f, the same tolerance the old test used. The test therefore fixes two things at once: the grip's world position follows the item's rotation and scale, and the anchor does not. That covers the deleted test's position and anchor checks, but not its check that the joint's TransformPoint of the anchor matches the grip's position, and it does so on the path where grips are also linked to each other.